Token refresh failures are almost never reported as transient. An unreachable identity service, a timed-out request, or a 503 or 429 answer all come back non-transient, so callers give up instead of retrying. These cases should be retryable, while 401 and similar rejections stay permanent.

TokenRefreshException.IsTransient matches on IdentityFailure.Timeout and on IdentityFailure.Http with a status. IdentityServiceClient, though, raises connection errors and unanswered requests as IdentityFailure.Unreachable, and failed responses as IdentityFailure.Rejected. Neither pattern ever matches, so every real failure falls to the default arm and is treated as permanent. Only a missing cause, or a nested exception that defers to one, counts as transient. I could add Unreachable and Rejected arms to the switch. I would rather collapse the kinds so the classifier and the thrower share one vocabulary: Network for "could not be reached", "did not answer in time" and "could not be read", and Http for status-bearing failures. The enum itself probably needs updating, along with the doc comment on Kind.

A caller cancelling its own token is still excluded by the when filter. Tests should pin down several cases. A network failure should be transient. 429, 500 and 503 should be transient, while 401 is not. An Http failure without a status should stay non-transient.